The compass direction given in rival-colony letters, such as "has established an outpost to the …", is computed in the wrong plane. North and south come out wrong, so players are told the wrong direction. The label should follow the world's polar axis, so that north on the planet reads as north.

GetDirectionLabel takes the difference between the two tile centres from Find.WorldGrid.GetTileCenter. It then feeds Atan2(dir.z, dir.x) into eight 45-degree sectors centred on the compass points. That treats +z as north. On the world sphere the polar axis is y, so the z component is not north–south, and the north/south part of the label comes out wrong. The fix is to use dir.y in place of dir.z and keep the sector bounds as they are. The doc comment should then describe +y as north, with (1, 1, 0) as the 45-degree northeast case. Another file has the same Atan2(diff.z, diff.x) logic and needs the same change, so the two helpers give the same answer.

For tests, the existing regex accepts any of the eight words and so proves nothing. The outpost-expansion test should instead work out the expected sector from the tile offset, with y pointing north, and require that exact word in the letter.